The heat-loss ventilation flow-rate settings are tagged with the old calculation-module and exposed-data categories. Their class-level module tag is HeatLoss, and TypeForHeatLoss and FlowRate sit under the generic Calculation category. The categories across the domain model are being reorganised, so these settings should carry the current heat-loss module tag and be grouped as room ventilation data. That keeps them consistent with the sibling ventilation classes.

Right now VentilationFlowRatesHeatLoss is marked with CalculationModuleType.HeatLoss. Both of its exposed properties, TypeForHeatLoss and FlowRate, carry ExposedDataType.Calculation. The module and exposed-data categories are being renamed and regrouped across the model. Ventilation now uses HeatLossCalculation, BuildingSimulation and EpgCalculation, and its ventilation properties move from Output to RoomVentilation. The building-simulation flow-rate class moves to BuildingSimulation and RoomVentilation too. If this class keeps the old values, it falls out of step with the rest, or stops compiling if the old enum members go away. I am switching the class tag to HeatLossCalculation and both properties to RoomVentilation. That mirrors the sibling classes, so whatever filters on these attributes treats heat-loss flow rates the same way as the rest of the ventilation data. I am not inventing a separate category for this class.

Nothing in the getters or setters changes. The DomainProperty defaults also stay the same, including AccordingToBuildingDecree for TypeForHeatLoss. Only the metadata moves. Other classes still referring to the old enum members need checking, and so does any serialized or persisted data keyed on these attribute values. A test should check by reflection that this class reports the heat-loss calculation module and that both properties report RoomVentilation.